Controllers stamp audit data with FillOptions members that are named inconsistently. Some use Edit/Created, others use Put/Post or EditOptions/AddOptions. The same create/update intent has several spellings, which makes the code harder to read and search. Every controller should use one naming pair for create versus update, and the explanatory comments should match.

In the PayrollGroup controller, Put builds value.Audit with CreateModifyDto.CreateFactory(ActionBy, ActionDate, FillOptions.Edit) before the try block, and Post uses FillOptions.Created. Other HR controllers express the same two intents as SharedKernel.Global.FillOptions.Put/Post or as FillOptions.EditOptions/AddOptions. The underlying need is one vocabulary, so I'm settling on Modify for updates and Add for creations. These names say what the stamp means. Put/Post are HTTP verbs, and the *Options suffix is redundant.

This file needs two changes. Put switches to FillOptions.Modify and Post to FillOptions.Add. The comments that mention Edit and Created, including the note that the Post response carries its audit stamp, are reworded so they don't cite names that no longer exist. The enum in SharedKernel.Global probably needs its members consolidated, and every other controller that uses the old names has to move too. Otherwise the build breaks. I still need to check whether the old members map to distinct underlying values that CreateModifyDto branches on, so that the renamed members keep their meaning. A test should confirm that Post yields a creation stamp and Put yields a modification stamp.